The request base class reads worse than it should, and that makes it easy to misunderstand. The completion event's delegate calls its argument a request when it actually carries the response. The public constant for the "=" between query keys and values has a misspelled, unclear name. Several methods store a value in a temporary variable only to return it on the next line, and the query-string code qualifies its own static fields with the full generic type name. I want the class, and the response handlers next to it, to read cleanly. Built URLs, query strings and event behaviour must stay exactly as they are.

The class currently declares OnRequestFinishedEvent with a TResponse parameter named request. The Url property builds a Uri from Host, resolves PathUrl against it, appends the result of GetQueryString, and stores the whole string in targetUrlString before returning it. CreateResponseObject puts the cast BaseResponse into a local called data and then returns it. GetQueryString returns an empty string when there are no parameters. Otherwise it starts with QueryDelimiter, puts QueryKVDelimiter before every pair after the first, and writes each key, then KVDissotiator, then the value passed through Uri.EscapeDataString. None of this is wrong. The problem is the misleading parameter name, the garbled constant name, and the pointless temporaries.

I'll rename the delegate parameter to response and the local Uri to hostUri, return the expressions directly, and rename KVDissotiator to KeyValueSeparator. Inside the generic class, an unqualified QueryDelimiter refers to the same static member of the same closed type, so dropping the BaseRequest<TResponse> prefix changes nothing. The comment about Uri resolution dropping the last Host segment when there is no trailing slash stays true, because the resolution call itself does not change. In the model-hydrating response handler I'll fold the ready, fine and hydrated locals into the if conditions and return statements in the same way.

KVDissotiator is public static, so other code may reference it. I need to search the project and update every use. Renaming the delegate parameter only matters to callers that pass it as a named argument, which is probably rare but also worth a check. A test should pin the observable output. Url should keep the last Host segment only when Host ends with a slash, and replace it with PathUrl when it does not. GetQueryString should return an empty string for no parameters, and for several parameters it should produce "?k=v&k2=v2" with values escaped. A mockup response should still hydrate its model.